Some methods in the file-storage common code copy a property or a result into a local variable and then return it right away, for no reason. Tidy these spots so the code reads more directly. Behaviour must stay exactly the same, since this is purely a readability cleanup.

GetDirectoryNodeContainer copies Settings into a local at the start, uses it only once when it builds the FileStorageNodeContainer, then stores the filled container in a variable just to return it. The method below it does the same with the result of projector.Merge. None of these locals is reused or checked, so they only add noise. I plan to read Settings directly where the container is built and return the result of Fill and of Merge straight away. The wider cleanup drops similar one-use locals and casts elsewhere; in this file the change touches only these two methods.

One point needs care. Settings is a property and is now read once, later in the method than before, after the query has run. It is probably a plain getter, but I should confirm its getter has no side effects and cannot change between those two points. The query, the grouping, GetTopLevelPermissions and the arguments to Fill all stay the same. Existing tests of directory loading and access lookups should pass unchanged; a check that the container gets the same settings instance would pin that down.